When a user's custom data layer is queried, a new file-backed repository is opened every time and never kept or closed. This leaks file handles and memory, and later queries cannot reuse the open repository. Custom layer repositories should be cached per user and layer, like tile repositories, and released when the layer is removed.

In both code paths, when the layer is not found among the existing entries, the code does something else. It builds a new SimpleRepository from CustomDataFolder and the layer's FileName, then assigns it directly to Repository.CurrentThreadRepository. Nothing else holds a reference to it, so nothing ever disposes it. The tiles' repositories instead live in StackTile.RepositoryEntries, keyed so that later lookups find them and layer removal can dispose them. The fix is to wrap the new repository in a RepositoryEntry together with the layer's style path (CustomDataFolder plus StyleName). I then add it to that same map under this.user.Username plus layerName and set the current thread repository from the entry. I reuse the existing map rather than adding a second cache. That way the lookup and removal code that already handles it probably needs no change, though I still need to confirm that removal disposes entries under this key form.

One edge case worries me. Dictionary.Add throws if the key already exists, for example if two threads miss the lookup at the same time. I should check whether the surrounding lookup is guarded by a lock. A test should query a custom layer twice and assert that the same repository is reused. It should then remove the layer and assert that the repository was disposed.